The VPN logic hard-codes its wait times as bare millisecond numbers scattered across files. One is the pause before disconnecting and another is the delay before an automatic connect. They are hard to find, tune or keep consistent. These delays should live in one shared, named place.

Right now the disconnect flow sets CurrentConnectionState to Disconnecting, awaits Task.Delay(1000), and then calls Service.Disconnect(). The automatic-connect logic in another class waits Task.Delay(3000) for a new network to settle before it checks NetworkState again. Both numbers are magic literals, so nothing shows they are related. Adjusting either one means hunting through the code. I want a single Timeouts type under a Vpn.Constants namespace with named members, Disconnecting and AutomaticConnectDelay. Both call sites will reference those members.

Task.Delay has overloads for int and TimeSpan, so either member type compiles. The values should stay at one second and three seconds so behaviour does not change. The "Waits 3 seconds" comment still reads correctly only as long as that value holds. Each file needs a using for the new namespace. A test could pin down the two values, or check that disconnect still reaches Service.Disconnect after the state change.